Drawing the lettering preview leaks GDI+ resources. Each time the preview is rebuilt, several Graphics objects are replaced without being released, and the brushes used for the text, frame and shadow are never released at all. Repeated redraws steadily consume GDI handles. The upside-down (180-degree) layout also decides whether to shrink long text by comparing it with the preview box's height, although the text runs along the width. Depending on the box's shape, text can be shrunk when it does not need to be or left to overflow. Redraws should release what they use, and 180-degree text should fit the box's width.

In the preview routine, `g` is reassigned with `Graphics.FromImage(bm1)` several times. This happens in the unrotated branch and in each rotated branch, and again inside each "text too long" block after `bm1` is rebuilt at the scaled size. Only the final `g` is disposed after `strImgBox.Image = bm1`, and the closing comment says so. Every earlier Graphics is simply dropped. `strBrush`, `strFrameBrush`, `strShadowBrush` and `br1` are never disposed. Because this runs on every preview redraw, the leak grows with use.

The simplest fix that keeps the current structure is to call `g.Dispose()` right before each reassignment and to dispose the four brushes alongside the last `g`. I prefer this to restructuring each branch around `using` blocks. The branches reassign `g` partway through and then keep transforming and drawing with the new one, so wrapping them would mean rewriting the layout logic I don't want to touch. Before disposing the brushes unconditionally, I still need to check that every path through the routine actually creates all four. If one is created only conditionally, the final dispose could hit a null reference.

The 180-degree branch computes `reSize = strImgBox.Width / sizeFStrInPixels.Width`, so `resultB` comes out as the box width. It builds the bitmap as `resultB` wide by the text height, but it gates all of this on `sizeFStrInPixels.Width > strImgBox.Height`. The text stays horizontal in that case, so the gate has to be the box width, as it already is in the unrotated branch. With the wrong comparison, a box that is taller than wide probably lets medium-length text overflow. A box that is wider than tall probably scales short text up to the box width.

A test should draw long unrotated text and check that the preview is shrunk so part of the box stays empty. A similar check belongs on the 180-degree layout. Since Mono renders glyphs slightly wider, pixel checks should allow some slack rather than expect exact extents. Other drawing code that swaps PictureBox images or reassigns Graphics has the same leak and probably needs the same treatment.